The comments in this part of the partial class FrmFileAuthority point at ".Save" and ".Editors" and speak of "pieces". Readers cannot tell what those labels mean. The wording should describe the other parts and the call it mentions in plain terms, without changing any behaviour.

This part holds the constructor and thin forwarding methods such as save_detail, SaveData, RefreshToolbar and enableFields. Each one passes straight on to BindingCurrentMenu, saveEditSales or RefreshForm. The header comment says these are what the class's "pieces" call. The note above enableFields names ".Save" and ".Editors", which look like file-suffix labels for the other partial parts. Those labels are unclear to anyone who does not know that naming. The note also calls a tab handler's call "the statement ... makes", which reads awkwardly.

I only want to reword the comments. The header will say "other parts" and "part". The enableFields note will say that saveEditSales ends with enableFields(tab 0 ? apzd : DisableAll), as the tab handler does with RefreshForm. It will no longer name where each one lives. No code moves and no signature changes, so nothing else needs to change. There is no behaviour to test beyond checking that the project still builds.